The scan library does not build, so none of its preparation code can be tested. This file pulls in namespaces it never uses, some of which are not available to the build. One of its detail log lines also refers to a resume flag by a name that does not resolve. The file should compile cleanly and still log the same detail, so the new xUnit tests can run.

This file's using list brings in Delimon.Win32.IO.Support, Delimon.Win32.IO.IsolatedStorage, ScanLibrary.ExchangeEngine.PSTExporter and ScanDatabaseLibrary. Nothing in this file seems to need them, so I'll drop those four. Delimon.Win32.IO and the Xceed namespaces stay, because the preparation code still uses them. If the projects behind PSTExporter or ScanDatabaseLibrary aren't referenced, those directives alone stop the build, and removing them doesn't change behaviour. I still need to check that no type in the file resolves only through one of them, or the build will report it right away.

The other problem is in the detail logging before the InsertCatalogforPerpBatch_MDB call. Its last line prints bIsResumeLast, while the lines next to it use property-style names such as IsScanCompleted. The resume flag the class holds is probably IsResumeLast, so I'll use that name in both the variable and the message text, so the log matches the other lines. I won't add an alias field called bIsResumeLast, because a second name for the same state could drift apart. The WriteLog signature and the enTrace and enModule values this call passes are being settled in the log file at the same time. A test should check that the engine builds and that a preparation pass writes its detail lines to the log without throwing.